Callers of several broadcast and refresh methods on the race view models have to spell out a false argument for the ordinary case, such as a full live-position or race-entry broadcast. The ordinary, non-delta behaviour should be available through a bare call, so call sites stay short and consistent.

Right now DeviceCenterBroadcastLiveEstimatedPosition and DeviceCenterBroadcastLiveRaceEntries both require isDelta. The parameterless overload nearby already forwards to the estimated-position method with an explicit false, which shows the full broadcast is the normal case. On the race-entries method, the later parameters already have defaults, so only the leading bool is mandatory. I'll give isDelta a default of false on both and do the same for the similar bool parameters in the sibling view model files. I'm not adding more overloads, because that would multiply methods with nothing gained.

One edge case needs a check. The existing parameterless overload next to DeviceCenterBroadcastLiveEstimatedPosition probably clashes with the new default. If it has the same name and no parameters, a bare call binds to it, and the result is the same, so that's fine. Whatever that overload is actually named, I still need to look at it. Existing call sites that pass true or false keep working unchanged. Tests should confirm that a call with no argument behaves exactly like passing false, and that broadcasts stay suppressed while _isRecalculatingRace is set.